In the Friend relationship store under Twaddle.Common.Relationship.Database, each method that takes the database factory lock stores the lock handle in a local called `l`. That single-letter name says nothing, and it looks a lot like the digit 1 in many fonts. This matters because the methods depend on taking the factory lock before opening a connection. I want the lock local renamed to something that plainly reads as a database lock, the same way in every method that takes it. The locking order, the SQL and the behaviour must stay exactly as they are.

Right now the constructor-time load, the existence check, Create, Destroy and BulkCreate each open a using block on `fDBFactory.Lock()` and assign the result to an `IDisposable` named `l`. Inside it they open `fDBFactory.Connection()` and run their query or non-query. A comment near the top says every method takes the factory lock before opening its connection and keeps that order. The variable itself is never read. It only exists so the using statement disposes the lock after the connection has been disposed. Its name does nothing to tie it to that rule, and `l` is easily misread.

I'll rename it to `dbLock` at all five sites and change nothing else. The code seems to offer two other routes. One is a using statement with no variable. The other is to fold the lock into a helper that returns a locked connection. I'm leaving both alone. The nested using form makes the disposal order plain: connection first, then lock. A helper would change structure in a file where lock-then-connection ordering is a stated invariant. That is more than a naming cleanup should risk. Keeping the explicit local also leaves room for someone to inspect it in a debugger.

The name must be identical everywhere so a search finds every lock site. Each local is scoped to its own using block, so there is no clash between methods. `dbLock` shouldn't shadow a field, but I'll check the class for an existing member with that name. Nothing outside the file should notice, because the local isn't visible to callers. No new test is needed beyond the existing suite still passing. If there's a test for lock ordering or for Create, Destroy and BulkCreate, it should stay green unchanged.